Inside the CybeRa namespace, the name `CommonFunction` no longer points reliably at the helper class we mean. The calls that parse `obj.infoT` into lists of `ActiveOptionInfo` and `CurrencyInfo` need to bind to the right `ObjectListFromString` again, so the project builds and these lists still load.

This file calls `CommonFunction.CommonFunction.ObjectListFromString<T>(T.MyPropToString(), obj.infoT)` in two places: once for `ActiveOptionInfo` and once for `CurrencyInfo`, each inside a try/catch. Other files in `CybeRa` now spell the helper as `CommonClassLib.CommonFunction`. That suggests the bare name `CommonFunction` inside this namespace probably resolves to a different symbol than it used to, or is ambiguous. A relative `CommonFunction.CommonFunction` path can then bind to the wrong container, or fail to bind at all.

I want these two call sites to name the outer `CommonFunction` namespace from the root. A `global::` prefix does that without renaming anything and without adding a using alias that could clash again, and the call shape stays the same. I still need to check the rest of this file for other relative `CommonFunction.` references that need the same treatment. A test should confirm that both lists still deserialize from a known `infoT` string, with the catch blocks untouched.